The PlanEditJobTests and ResourceJobTests classes each keep their own private copy of the helper that opens the window on the test database with editing on, and of the Ctrl+S save helper. The copies are nearly the same and can drift apart. Both test classes should use one shared version.

PlanEditJobTests has a private OnTestDatabase(Action) that opens the window through ShownOnTestDatabase, turns on EditModeBtn, runs the test, and in a finally clears the MySQL pools and rebuilds PlanDatabase. It also has a private Save that presses Ctrl+S, waits until DoSaving goes false, and asserts Model.Dirty is false. ResourceJobTests repeats both, and its OnTestDatabase also takes a rows string that it runs with PlanDatabase.Scalar before the load. I will move one version of each into the Window helper class, which already holds ShownOnTestDatabase, Key and Until. The shared OnTestDatabase takes the test first and rows as an optional second parameter defaulting to null, so the plan-edit tests need no change.

In the shared version the rows insert sits inside the try, as in the resource version. That way the database is rebuilt even if the insert itself fails, which the plan-edit version never needed to handle. The ResourceJobTests call sites then drop their null argument, and the one that passes rows uses named arguments because the order changed. The two private copies in this file go away. The plan-edit tests probably already reach the Window helpers through a static import, so they should bind to the shared methods unchanged, which needs a quick check. No new test is needed; the existing save tests in both classes must still pass.